The private helper in DatalogCsvReport that writes the logged-data section of the CSV report is misspelled "WriterLoggedData". It reads like a noun rather than an action and is easy to mistype or miss when searching. Rename it to read as a verb, with no change in behaviour.

DatalogCsvReport writes the log settings record, ends it, writes one blank record, and then calls a private static helper, WriterLoggedData, with the CsvWriter and _model.LogData.AggregateData. That helper writes a "Timestamps" header, then one column per non-empty series and one row per timestamp. The name is a typo for "Write", and it sits badly next to csv.WriteRecord and csv.WriteField. Since the method is private and static, renaming it touches only its declaration and its call site in this class. No public surface or serialized output depends on the name, so the rename is low risk and needs no compatibility shim.

I will rename both places to WriteLoggedData and leave the body and its doc comment as they are. The CSV content must stay byte-for-byte identical. Any existing test that compares generated report output should keep passing unchanged, and no new test is needed beyond checking that the project still compiles. A quick search for any other reference to the old name, even in comments, is still worth doing.